Talking to the fight-club NPC does not open the proper fight-club window. It also works from the encounter's enemy definitions instead of the enemies actually spawned in the level. The first opponent should appear, and the menu should list the live enemies, so the fight-club flow works.

Right now the NPC takes its first enemy by calling GetCharacterReference(false) on the first entry of encounterEnemies, and activates that object. It then instantiates the window and looks for a Menu_Encounter component. It hands that menu the encounterEnemies list. That treats the fight club like a generic encounter and resolves characters from definitions, not from what the Encounter has already spawned. Encounter exposes spawnedEnemies, with hasEnemies built on it, so those are the real objects to show and fight. I will take enem0 from spawnedEnemies[0], pass spawnedEnemies as menu.enemies, and get a FightclubMenu from the window.

The edge case is an empty spawned list or a null first entry. Indexing [0] would throw. Encounter's ErrorCheckEncounter reports those cases, as well as missing encounter data, and it probably should be checked before this point. FightclubMenu's enemies field must accept the type spawnedEnemies uses, and menuPrefab must carry that component. A test should check that the first spawned enemy gets activated and that the menu receives the same list.